When I close the COM port through the menu, the status bar does not say "ComPoort is gesloten" straight away. It catches up only later, and this matters most once the siren has stopped answering. The closed state, the status text and the menu caption ("ComPoort Openen") should all be correct the moment the click returns, so the user never sees an open-port status for a closed port.

In frmMain's open/close handler, the close branch checks SerialPort.IsOpen, calls StopSerial() and exits. It does not touch ToolStripStatusCom. The status text is updated somewhere else, and the present test hides this. It clicks while the siren is still alive and then uses PumpUntil for up to 2000 ms until the text reads "ComPoort is gesloten". The real case is a user closing the port after the siren has gone quiet, and there nothing reliable refreshes the label. visualComStatus, it seems, redraws only on a change. So the simplest fix is to call visualComStatus() right after StopSerial() in that branch. Waiting for a later refresh path to pick it up would leave the timing open.

I'll rework the test so it pins down that scenario. First it starts with the siren and checks "ComPoort is geopend". Then it ends the SireneProces and waits, up to 10000 ms, for ToolStripStatusDevice to start with "Verbinding met de sirene is niet geslaagd". After that it clicks close and checks, with no pumping, that SerialPort.IsOpen is false, the status reads "ComPoort is gesloten" and the menu reads "ComPoort Openen". Last, it brings up a new SireneProces and checks that reopening shows "ComPoort is geopend" and "ComPoort Sluiten". Declaring f outside the first Using lets the form outlive the first siren.